Two problems show up in the batch execution. First, when a new batch starts, the buffer jitter strategies built for an earlier batch are reused, so they work on the previous batch's jobs. Second, when a chromatograph's Ready or Injected signal arrives and one job has no matching receiver, the search over jobs stops. Later jobs, possibly on another chromatograph, never get the signal. Each batch should use strategies tied to its own jobs, and every job should still be checked for signals.

The jitter therapy property builds jitterTherapyWithBuffer or jitterTherapyWithoutBuffer lazily, depending on BufferTime. It does this on the Jobs of whatever batch is current, then keeps the object. Nothing clears these fields when a new batch is set up, so a second batch runs its buffer handling against stale jobs. The simplest fix is to null both fields where currentBatch is assigned at batch start, next to IsRunning. The lazy getter then rebuilds each strategy per batch, and the per-access choice by BufferTime stays as it is. Recreating eagerly at start would also work, but it would build a strategy that may never be used. I also update the getter comment to say "once per batch".

In the signal dispatch loops, a job with no configured Ready receiver, or no matching Injected receiver, triggers a warning and a break. That abandons every remaining job, even though a later job may belong to a different chromatograph role and be the rightful receiver. Changing break to continue keeps the warning but moves on to the next job. The comments need the same correction.

A test should run two batches in sequence and check that the second uses strategies built on its own jobs. Another should send a signal where an earlier job lacks a receiver and assert that a later matching job still gets it.